In the cross-server war ranking list of UIServiceWar2, the code that fills each player row uses generic locals such as uIText, uIText2 … uIText4 and uIImage, uIImage2, uIImage3. Nothing in these names says which widget is which. A reader has to match each one back to its lookup key ("txt_rank_", "item_bg_…3", and so on) before they can tell what a line does. I want meaningful names for these locals so the row-filling code can be read and changed safely. Behaviour must stay exactly the same. This matches the same cleanup being done in other UI classes.

The row setup in UIServiceWar2 looks up four text widgets by key: "txt_name_", "txt_rank_", "txt_atk_" and "txt_service_", each with nIndex appended. It also looks up three background images: "item_bg_" plus nIndex plus "1", "2" or "3". Then it fills them in. The name text gets pInfo.name. Its default colour is uint.MaxValue for other players and 4281001510u when pInfo.playerId equals RoleInfo.m_strGuid. The rank text gets pInfo.rank. The "atk" text gets GameCommon.changeWan(pInfo.zdl, 100u). The service text gets ServiceWarManager.GetServerName(pInfo.gsid, pInfo.servername). For the player's own row the three images load the "zjjc_wanjiadiban0/1/2" sprites. Otherwise, when rank is at most 3, they load the "zjjc_kaoqiandiban" sprites. Every one of these locals has a generic name, numbered or not, so the colour check and the background branches are hard to follow.

The need is purely readability. I'll name each local after what it holds: nameText, rankText, powerText and serverText. The "atk" field shows zdl, which is a combat power value, so powerText fits better than echoing the key. For the three backgrounds I'll use topBgImage, middleBgImage and bottomBgImage. The sprite names point to that order: the rank ≤ 3 set has a plain "kaoqiandiban", a "…zhong" and a "…xia", which read as top, middle and bottom. Sibling classes in this cleanup use the same style, for example powerText and nameText in UIStarKaiCaiFriends. Keeping to that makes the codebase consistent.

I considered a bigger refactor. I could pull the row setup into a helper, or fold the three image loads into a loop over suffixes. I'm choosing not to. The existing comments explain the colour rule and the background priority, and a loop would blur the clear pairing of each image with its sprite. Keeping the edit to a rename keeps the review trivial and the behaviour identical.

Edge cases are all about keeping semantics. The own-player branch must still come before the rank ≤ 3 branch, so the player's own background still wins when both apply, as the comment says. Rows that match neither condition still load nothing. The colour ternary must keep its operand order. The uIObject3D local and the lookups above it stay as they are. The GetObject casts get no null checks here, unlike some siblings, and a rename won't change that. Every use of each old name has to be replaced, including later ones inside the two branches, so nothing is left pointing at a removed identifier.

Nothing outside this method should need to change, because these are block-scoped locals. I'll still make sure none of the new names clashes with an existing field or local in the enclosing method. C# would reject a local declared in an outer scope with the same name, and the compiler will confirm that.

There is no new behaviour to test. A check of the row display would still be useful to catch a mistake in the rename. For another player it should show white names. For the local player it should show the distinct colour and the wanjiadiban backgrounds. For ranks 1 to 3 of other players it should show the kaoqiandiban set. Rank, power and server text should land in their own slots and not be swapped.